The poker floor's VIP material check still tests the suffix attribute against the old forced-suffix flag. The check should use the project's current suffix flag for VIP. That way nodes that force VIP graphics through their suffix attribute reliably get the VIP floor material again.

UIPokerFloor picks its material in two cases. One is when VipManager.instance.VipSkinEnabled is set. The other is when the node's UIAttributeForceSuffix is present and its Suffix has the VIP bit set. In both cases it instantiates "PokerFloorMaterial-VIP"; otherwise it loads "PokerFloorMaterial". Today the bit test masks Suffix with UIForcedSuffix.VipGraphics. The intended flag for VIP now looks to be UISuffix.VIP. If Suffix is typed as UISuffix, masking against the other enum is wrong: it probably fails to compile, or it tests the wrong bit if the values differ. I'm only swapping the mask to UISuffix.VIP. The null check on the attribute and the global-skin short-circuit stay exactly as they are. I'm not adding a cast to bridge the two enums, because that would hide a mismatch instead of fixing it.

Other users of UIForcedSuffix.VipGraphics probably need the same update. I still need to look at the rest of the project for them, and at whether that enum remains at all. A test should cover four cases. A node with no attribute and the skin off gets the normal material. A node whose attribute carries UISuffix.VIP gets the VIP material even with the skin off. A node whose attribute lacks that bit gets the normal material. Any node gets the VIP material when the skin is on globally.